When the connection settings dialog opens with a grid that has no row selected, it still tries to prefill its fields from that grid's selected row, which probably fails or fills in bad values. With no selection, the dialog should behave as it does with no grid: only the first database is preselected.

Right now the constructor sets DatabaseCombo.SelectedIndex to 0. Then, whenever dg1 is not null, it runs the prefill path. The comment there says prefill reads dt1.Rows directly and needs a DataView-backed grid with a selected row. Nothing checks that a row is actually selected. A grid with SelectedIndex of -1 still goes down the prefill path, and indexing rows with -1 probably throws or produces garbage. I can't tell from here exactly which.

The fix is to treat "grid present but nothing selected" the same as "no grid". I'll add dg1.SelectedIndex != -1 to the existing guard. I'm not adding a fallback inside the prefill block, because the default of selecting the first database already happens above it.

I'll also update the summary comment to describe the no-selection case. Nothing else needs to change. A test should open the dialog with a populated but unselected grid and check that no exception occurs and that only the first database is selected.